The advertisement system has no shared, process-wide instance, so every caller has to create and pass around its own FDAdvertisement. I'd like one instance that any code can reach and that gets created on first use, the way FDEventDispatcherCenter.SharedCenter works. That keeps provider and placement registrations in one place.

Right now FDAdvertisement keeps its providers in m_Providers and its placement-to-mediation mapping in m_Placements. Both are per-instance dictionaries, and nothing hands out a common instance. Code that registers a provider and code that shows an ad therefore only agree if they somehow hold the same object. I'll add a static SharedAdvertisement property, built lazily with double-checked locking on a private sync object, with the backing field marked volatile. The summary comment notes that this matches how FDEventDispatcherCenter.SharedCenter is built, so the codebase stays consistent. I'm keeping the constructor as it is, so separate instances can still be made for tests.

This only covers creating the shared instance. The dictionaries themselves are not made thread-safe. Callers elsewhere probably need switching to SharedAdvertisement, and that still needs a look. A test should check that repeated reads, including concurrent ones, return the same non-null instance.